The view manager repeats the same small routines in several places. The view's root object and the optional mask image each get their own copy of the same anchor and offset setup that makes a rect fill its parent. Removing a view from the tracked list and destroying its game object is also written out twice: once when a single view closes without caching, and once when closing everything drops views that are already hidden. This is a cleanup that should not change behaviour. Each of these routines should exist once, so a later fix to one cannot miss the other copy.

Right now `Create` adds a RectTransform to the new child and sets its anchorMin to zero, its anchorMax to one, and both offsets to zero. When a mask is requested it does the same to the mask Image's rectTransform. `Close` has two paths. With cache it only deactivates the game object. Without cache it removes the view from `m_Views` and calls `Object.Destroy` on the game object. The close-all loop repeats that same remove-and-destroy for views that are not open when cache is false. These are two pairs of identical logic sitting side by side.

I'll pull each pair into a private static helper. One makes a given RectTransform fill its parent, and `Create` uses it for both the root and the mask. The other drops a view from `m_Views` and destroys its game object, and both close paths use it. I'm keeping the helpers separate rather than folding the discard into `Close`. The close-all loop deliberately skips `Close` for views that aren't open, so the `onClose` callback must not fire for them. A shared discard step keeps that difference intact. The order also stays the same: remove from the list first, then destroy. Once the duplicate blocks are single statements, the braces around the if/else branches in `Close` are no longer needed.

One thing still needs a look. The close-all loop removes from `m_Views` while walking it, which is only safe if the loop runs over a copy or goes backwards. That is a separate question I'm not touching here. Tests should check three things. A created view and its mask both fill the parent with zero offsets. Closing without cache removes the view from the list and destroys it. Closing all without cache discards hidden views without calling `onClose` on them.